The name-with-score list in the global game panel looks scrollable, but it only ever shows the first five names. Dragging moves the rows by any amount, past the top and past the bottom, without showing later entries. A list with fewer than five names throws, and tapping a row does not select its name. I want the list to scroll through all entries with a stop at each end, handle short lists without crashing, show the correct rank for each row, and report the tapped name as selected. Players need this to browse and pick from longer lists.

Today NameWithScoreListBox keeps five NameWithScore rows in m_visibleNamesWithScores. On every frame, Update sets m_bScollingInProgress whenever the stylus goes down, wherever the press lands. On later frames it adds the Y delta to m_fOffsetFromTop with no limit. Row i is then placed at the offset plus ElementHeight * i and filled from strAllNames[i] and nAllScores[i], with rank i + 1. So the offset only moves the same five rows around the screen, and the data never changes. Short arrays throw, and the NameSelected event exists but is never raised here.

The cause is that the offset moves the rows but never picks which data they show. The fix is to derive a first index from the offset, nFirstIndex = -offset / ElementHeight, and fill row i from entry nFirstIndex + i. Each row is placed at the offset plus ElementHeight times that data index, so the rows slide smoothly while the window of names shifts. Another option would be to wrap the row positions modulo ElementHeight. Placing by the absolute index is simpler, keeps each row tied to its entry, and makes the hit test match what is drawn. The rank becomes index + 1.

The offset needs clamping. The top bound is 0. The bottom bound is -(count - VisibleElementCount) * ElementHeight, floored at zero through Math.Max, so the last name can sit in the last row but no further. With five or fewer names the bound is 0 and the list cannot move. I compare through ToFloat because that is how the offset is read elsewhere. I should check that assigning an int to the FixedPoint field compiles, probably through an implicit conversion, since the offset is already added to ints.

Scrolling should only start when the press lands on one of this list's rows. Otherwise a press anywhere on the panel, such as on another control, would drag this list. I add a helper that checks the stylus against each visible row with IsPointWithinArea, and I only apply the drag delta while m_bScollingInProgress is true. The helper tests the row positions from the previous frame, which is fine because they are what the player sees. On the first frame of a press, inside the loop, I raise NameSelected for the row under the stylus after its position is updated. Every press on a row therefore also selects it, including one that starts a drag. That seems acceptable for now.

The edge cases are short lists and mismatched arrays. If the index reaches past strAllNames or nAllScores, I set the row's Alpha to 0 and skip it, which stops the exception. Hidden rows still pass the hit test, though, since IsPointWithinArea probably does not check alpha. Their positions also go stale, so a tap there could start a scroll. In a list of five or fewer the clamp holds the offset at zero, so this is harmless. The half-alpha dimming of unselected rows now compares strAllNames[nIndex]. I also update the class summary and the comments to describe a window that scrolls.

Tests should pin down several things. With two names, Update does not throw and rows three to five are transparent. With twenty names, dragging upward far enough stops at the last name in the fifth row, and dragging downward stops at the top. The first row's rank matches its index. A press outside every row moves nothing. A press on a row fires NameSelected with that row's name.